The column formatting options for lists are too limited. Columns cannot be shown in all capitals, in title case, or as numbers with two decimals. Settings written with French or alternate option names do not match any value. Lists should render these formats, and those names should be accepted.

Today ColumnCasing has five members, implicitly numbered after an explicit None = 0: None, MajFirstLetter, Lower, COMMON_ISO_639_1 and StringToInt. The formatting switch in the list code only knows those. Some column definitions probably use other names, such as Majuscule, Minuscule, TitleCase or Normal, and those names resolve to nothing. I am adding Upper, Capitalize and DollardAvecNumerique as real formats. The alternate names become aliases that share the same numeric value, so Enum.Parse or a designer setting maps them onto the existing behaviour. I could have normalized the names at load time instead, but aliases keep it in one place. I give every member an explicit value so the existing ones stay at 0 through 4 and stored integers keep meaning the same thing. The new values start at 5. The name DollardAvecNumerique is unclear, but I keep it as the callers expect it.

The Formate switch needs new cases. Upper maps to ToUpper. Capitalize maps to ToTitleCase over the lowercased string. DollardAvecNumerique maps to Convert.ToDecimal(...).ToString("N2"). That last one throws on non-numeric input, which still needs a look. Because aliases share a value, ToString() on an alias returns whichever name the runtime picks, so nothing should rely on it. Tests should pin that each alias parses to the intended value, and that the three new cases produce the expected output, including N2 under the current culture.